In the Policy Settings dialog, the Close button is not placed where it should be at the bottom right, and it may sit partly or fully outside the dialog. Focus also does not start on Close when the dialog opens. Close should be visible at the right edge and focused, so Enter or Escape simply dismisses the summary.

The dialog builds a bottom-docked button panel with only a Height of 40. Close goes on it at x 437, anchored Right | Top. Anchoring records the distance to the parent's right edge when the control is added. At that moment the panel still has its default width, probably much narrower than 520. When docking later stretches the panel to the dialog's width, the anchor keeps that distance and pushes Close far to the right, likely out of view. Giving the panel Size(ClientSize.Width, 40) from the start means the recorded distance is correct. I prefer this to computing the button's position after layout, and the task runner dialog's button panel gets the same fix.

Setting ActiveControl to closeButton makes Close the focused control, so focus does not start in the summary box. A test should check that Close's right edge falls inside the client width and that Close has focus when the dialog is shown.